Several UI test classes each carry their own private helper for walking the main form's menu bar by item text (ignoring & accelerators) and then clicking or returning the item. The copies differ a little: some click, some return the item, one matches with Single instead of First. This duplication makes the tests harder to maintain and lets the copies drift. There should be one shared way for any test to find a menu item by its path. The Jobs8 tests should use it, and their behaviour should not change.

In Jobs8Tests there is a static Menu(MainForm, params string[]) that starts at form.MainMenuStrip.Items. For each name it takes the first ToolStripMenuItem whose Text, with "&" stripped, equals that name, steps into its DropDownItems, and at the end calls PerformClick on the last item. Jobs9, Jobs11, Jobs12 and Jobs13 each have their own version of the same walk. Jobs13 uses Single rather than First and handles only two levels. A fix to how menu text is matched would have to be made in five places, so I am putting one helper in MainFormTests.

The shared helper is MainFormTests.Menu(Form, params string[] path). It folds over the path. It begins with a null item, uses the menu strip's Items when the item is null and DropDownItems after that, and returns the ToolStripMenuItem it finds. Returning the item and not clicking it fits every caller. Jobs11 and Jobs9 need the item itself, and Jobs8 and Jobs13 only want to click it. Taking Form instead of MainForm lets Jobs9 pass menu.FindForm(). The helper keeps First, not Single, because that is the stricter-free choice most of the copies already make, so a duplicate label nowhere becomes a new failure.

In this file I could call MainFormTests.Menu(...).PerformClick() at each site. A short local Click(form, path) that forwards to Menu(form, path).PerformClick() keeps the call sites as readable as they are now, and it matches the Click name Jobs13 already uses. Because the local name Menu goes away, the bare Menu inside Click probably resolves only if the file imports MainFormTests statically, the way it already seems to use Start, Pump and Field. That still needs a check. If the import is missing, I qualify the call. Every existing call site is renamed to Click: the Accounts dialog, Send and Receive All, Go to Inbox, File Open, and the Previous/Next Message branch.

On edge cases: an empty path would make the fold return null and then throw a NullReferenceException on PerformClick. The old Jobs8 code also dereferenced a null item in that case, so nothing is lost, and no caller passes an empty path. A name that is missing still throws from First, as it did before. Matching still ignores "&" and is still exact and case-sensitive, so "Accounts..." and "Send and Receive All" match the same way as today.

The existing tests are the check here. Jobs8's account, send/receive and navigation tests must still pass unchanged, which shows that Click reaches the same items at two and three levels of depth. Jobs13 moves from Single to First semantics, so its two-level clicks should still land on the same items.